Printing a customer order to Word from the orders list (press W, then Enter on an order) has no end-to-end coverage. An operator picks a header text, a footer text and a Word template, and can ask for these choices to be remembered. The choices should then be stored against that operator in PCFOPE, and the order's lines should be written to T0000WRD in the temp folder for Word to merge. Right now a regression in this path would go unnoticed until a user reports a wrong or empty Word document, so a system test should cover it.

The system tests already drive the application through real forms. The last test before Dispose checks date rows in fPCFDES with the Rows helper. Tests open the customer-order list by clicking the "Encomendas Cli" button on F180 and waiting until FL80 is a visible PCFL80_Lista. Keystrokes reach the grid through SalesStart.Key, and Dialogs.Answer lets a test fill in a modal form when it appears. That gives me everything I need to reach the Word print dialog, PCFPRT_Print_Word, without adding new machinery.

For data, I seed one order header in fPCFECL, E0000001 for client C0001 with status "A", and two lines in fPCFICL for CABO1 and FIO1 with quantity and unit price. The dialog probably checks that the header, footer and template paths exist, so I write small files at the three C:\L2000Temp paths first. Checking or stubbing Word itself is a bigger job that I'm leaving out; I only verify what the program prepares for Word.

In the dialog answer I set sHeader, sBottom and sTemplate, tick sMemoriza and click btnWord. Then I press W on Grid1, set Row to 1 and press Enter. The key order matters: W probably switches the list into Word-print mode, and Enter acts on the current row. If Enter came first, it would most likely open the order instead.

The test should pin two outcomes. First, O_ECL_TX1 in fPCFOPE for operator 'ADM' holds the header path, which shows the remember option persisted the operator's choice. Second, T0000WRD under mTempFolder contains exactly CABO1 and FIO1 in PRODUTO, which catches missing, duplicated or foreign lines. I only assert the header field in PCFOPE. Asserting the footer and template fields would need their column names, and I'd have to check those first. Whether Word can actually be driven on the test machine still needs a look. If btnWord tries to launch Word, the test may need that call to fail quietly after T0000WRD is built.